The shared constants container is still called LanveTro, an unclear name that says nothing about what it holds. It should be reachable under a descriptive name across the codebase, including the sources-provider interface and the test doubles, so the code reads clearly and still compiles.

The constants holder LanveTro carries the SourceType enum, the FIELD_* names, the SOURCE_TYPE_* strings and ChildTableCacheElements. It is referenced everywhere. One model file imports it through a using alias to Shared.Constants.LanveTro. I am renaming the holder to SharedConstants. Keeping a compatibility alias would leave the unclear name alive, so I update every reference instead.

The sources-provider interface declares GetSourceTypeById and GetSourceByType(SourceType) using the old type name. Every implementer therefore has to follow, or it stops matching the interface. That includes the bridge test double, whose members just throw NotImplementedException, and the data-layer double, whose doc comment cref also has to point at the new name. The alias using in the model file goes away. References in repositories and services get updated too. I still need to check the files I haven't touched for stray references. The behaviour stays the same, so a clean build plus the existing tests passing is the check that matters.